On the scheduling-type form, the edit frame sits on top of the grid and stays visible when no type is being edited. It hides the list even though it is disabled. It should show only while including or altering a type and disappear after saving or cancelling, so the grid can be read again.

Today the include branch and the alter branch clear or fill the fields, set liModoEdicao, and enable frEdicao with the caption "Inclusão" or "Alteração". The branch that ends editing disables the frame, resets its caption to "<>", re-enables grTipo and calls sMostraGrid. Nothing touches frEdicao.Visible. Because the frame lies over the grid, a disabled frame still covers it. Enabling and disabling alone is the wrong lever.

I tie visibility to the same three points that already drive Enabled. It becomes true next to Enabled when entering include or alter mode, and false next to Enabled when leaving. I add a comment saying the frame overlays the grid. The frame probably also needs to start hidden, either in the designer or at load, and that still needs a look. A test should open the form, check that the frame is hidden, press Incluir and see it shown, then press Cancelar and see it hidden again with the grid enabled. The same check applies to Alterar followed by Salvar.